The settlement edit test only checks which accounts the saved positions use. It never opens an existing share line with Edytuj, so a regression there would go unnoticed. The edit form might open without the line's account and percentage, or saving it might add a new row instead of updating the old one. The test should cover that path and then check each saved position's account, percentage and amount, not just the account numbers.

After the split is saved with two positions in zzs_rmk_RozliczeniePozycja, the test goes straight to DodajPozycje with an amount of 100m, renames the settlement to "Polisa OC 2" and saves. The final check compares only ko_Nr values against "640" and "400-1". Both percentages and amounts go unchecked. Nothing clicks btnPozEdytuj, so prefilling Frm_PozycjaDodaj from an existing row and writing the edit back are both untested.

I'll add a step that clicks btnPozEdytuj in the editor, takes the Frm_PozycjaDodaj window, and asserts that frintKonto shows "640" and frdecProcent holds 1. Then it sets the percentage to 0.5 and confirms with btnDodaj, since the form uses that button for edits too. The counterpart line then goes through DodajPozycje with 50m instead of 100m. Before the rename and save, I assert that lblWn in the editor reads Zl(50m), so the on-screen total follows the halved share.

The final assertion becomes a per-row string of account, summed Wn+Ma percentage and summed Wn+Ma amount, each formatted with "0.##". The expected values are "640:0,5:50" and "400-1:0:50". Exactly two entries in that order means the edit changed the existing row rather than adding a third. The decimal comma in "0,5" relies on the culture the tests run under, probably Polish, so I'll check that. The existing check that the "Należy wprowadzić wszystkie wymagane dane." message appears stays as it is.